The language enum inside `Lang` is changing. The old `Lang.Languages` with its `Russian` member gives way to `Lang.Language`, whose Russian member is `Ru`. The level tutorial scripts, including Level9's dialogue about the Attack skill and how troops earn experience, still compare `Lang.CurrentLanguage` against the old name. They need to check for Russian through `Lang.Language.Ru` so that the project compiles against the renamed enum. Russian players must still see the Russian lines and everyone else the English ones. No dialogue text should change.

Right now Level9 builds its tutorial messages for `textCanvasController` and picks each one's text with a ternary. When `Lang.CurrentLanguage == Lang.Languages.Russian`, it uses the Russian string, usually through `string.Format`, sometimes with `userName` put in. Otherwise it uses the English string. The file has six such checks. One is Яровит's hint about needing a high "Attack" skill to get past enemy defence. The other five are Леля's messages: the intro question, then items 1 through 4 of the experience rules.

The need comes from the enum rename in `Lang`, where `Languages.Russian` becomes `Language.Ru`. After the rename the old member no longer resolves, so every call site has to follow. Level5, Level6 and Level8 have the same pattern and are being updated the same way. Probably other level scripts and UI code also read `Lang.CurrentLanguage`, and I still need to search the project for any leftover `Lang.Languages` before I call this done.

I'm doing a straight mechanical substitution. The code hints at a cleaner design: pull every bilingual pair into a lookup keyed by language, or add a helper on `Lang` that takes both strings. That would cut out the repeated ternaries, but it would touch every message in every level and mix a refactor into a rename. So here I only swap the enum reference and leave the structure, the `string.Format` wrappers, the `userName` arguments, the icons, the `NameLeft` values and the order of the `messa.Add` calls as they are. The visible text must not change, typos included, such as the double space before "Attack" and before "to experience". Fixing those is a separate job.

The edge case is any language value other than Russian. The ternary sends everything that is not Russian to English, and that stays true after the change. If the new `Language` enum has more members than the old one did, they will still fall through to English. That is the intended fallback, not a regression. I should also check that `Ru` really stands for what `Russian` stood for in `Lang.CurrentLanguage`, and that `Lang.CurrentLanguage` itself is now typed as `Lang.Language`. If not, the `==` comparison would fail to compile or would compare across enum types. Saved settings that stored the language as an enum name or integer could also be affected, and I need to look at how `Lang` persists the choice.

Nothing else in this file depends on the enum. `TextCanvasController.Message.IconNames` values such as Яровит and Леля are a different enum and stay as they are. The `textCanvasController.TextAndIcons = messa` assignment is also unaffected. Level5, Level6 and Level8 already follow the same replacement, including the calls that pass `Lang.GetNameFromIconNames` output into `string.Format`. Those calls keep working, provided `GetNameFromIconNames` was itself updated internally if it branches on language.

For testing, the first check is simply that the project compiles with no remaining reference to `Lang.Languages`. Beyond that, a test should set `Lang.CurrentLanguage` to `Ru`, trigger Level9's message sequences, and assert that `TextAndIcons` holds the Russian strings, with the intro message containing the given `userName`. With the language set to a non-Russian value, the same sequence should produce the English strings. A test on the count of messages and the order of their icons would confirm the rename changed nothing else.